Several form key handlers compare the pressed character against bare numbers, 27 for Escape and 13 for Enter. Comments are the only thing explaining what those numbers mean. The handlers should name the keys directly, so that readers can see which key closes the dialog and which applies the filter.

Right now FrmTailView_KeyPress returns early unless e.KeyChar is 27. When it is, the handler sets DialogResult to Cancel, marks the event handled and closes the form. txtFilter_KeyPress clicks btnApplyFilter when e.KeyChar is 13. The comments carry the meaning of the numbers, so they can drift from the code. I'll compare against (char)Keys.Escape and (char)Keys.Enter instead, because those enum values are 27 and 13. Behaviour stays the same, and the comments shrink to say why each key matters rather than decode a number. Enter arrives in KeyPress as a carriage return, 13, so Keys.Enter matches it.

The same pattern appears in FrmCsvColumns_KeyPress and FrmXmlColumns_KeyPress, and I'll change them together so the forms read the same way. Other handlers with bare key codes may also exist and still need a look. A test should show that Escape still closes each form with DialogResult.Cancel, and that Enter in the filter box still triggers the apply button.